In the sublink action panel, the calls into the shared command classes use generic names such as UploadCommand.Action, URLEditCommand.Action and WordEditCommand.Insert/Replace/Delete. These names give no hint of which entity is affected, and the same commands are also used for keywords, plans, subjects and phone sublinks. The sublink panel should call clearly sublink-specific operations so readers can see what each action affects and the panels stay easy to tell apart.

Right now the sublink panel's upload handler calls UploadCommand.Action(key, indexs). The URL edit handler passes viewer.ReturnData to URLEditCommand.Action. The word edit handler switches on data.EditType and sends Insert, Replace and Delete to the matching WordEditCommand members. The other action panels are moving to entity-qualified names, such as UploadKeyword, UploadSubject, URLEditKeyword, WorkInsertPlan and WordReplaceKeyword. Once that happens, a bare Action or Insert here would be ambiguous, or would stop matching the command classes. So I am renaming the sublink call sites to UploadSublink, URLEditSublink, WorkInsertSublink, WordReplaceSublink and WorkDeleteSublink. I am keeping the "Work"/"Word" spelling the other panels use, so all the names stay parallel.

The arguments, the casts to WordInsertEditModel, WordReplaceEditModel and WordDeleteEditModel, and the surrounding try/catch all stay as they are. Only the target names change. I still need to confirm that UploadCommand, URLEditCommand and WordEditCommand define these sublink members with matching signatures, and that no other caller still uses the old names. A test should check that each sublink action, including each of the three word edit types, reaches the sublink-specific command with the same key, indexes and model it received before.